The helper methods that tests run in isolation through Isolated.Run and Isolated.Again have to be public today, because the isolation helper cannot find anything else. That exposes them as if they were tests or API. These helpers should be able to stay private and still run isolated.

Right now Isolated looks up the method on the copied type with a plain type.GetMethod(method), and that only finds public methods. So every body that is run in isolation has to be public. That covers BuyAfter, BuyTwoSlotsOnTheServer and SlotsAfterStartUp here, plus the matching helpers in DailyRewardTests, NotificationTests, SaveTests and StoreTests. Making them private today would make GetMethod return null, and the Invoke would then fail with a null reference instead of running the test body.

I'll widen the lookup to BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic. Then both public and private instance methods are found, and I can make every such helper private in one sweep. Adding an attribute or a separate naming convention would be heavier for no gain. Static helpers are still not covered, which is fine because the call creates an instance anyway. Overloaded names would become ambiguous with either lookup, so I should check that no helper is overloaded. The existing assertions, such as the slot count of 5 after a restart, should pass unchanged and show that private helpers still resolve.